The database hook code carries small redundancies that make it harder to read. The script-running loops copy each SQL string into a second local before using it. IsDatabaseAttached wraps TestDatabaseConnection's result in a flag and an if statement instead of just returning it. This is a tidy-up: the code should say what it does directly, with no change in behaviour. Every command is still executed, logged as SUCCESS or FAILED!, and has the password masked where it is today, and the attached check returns the same answer.

In both script-running methods, the foreach over isql declares `string line = sql;` under a comment about saving the command for the report. It then uses `line` both to build the SqlCommand and in the log entry. Since `line` is never reassigned, it is just another name for `sql`, and I can use the loop variable directly. In the first loop the log entry calls `Replace(appPass, "'*****'")` on the text. Moving that call from `line` to `sql` operates on the same string, so the masking behaves exactly as the existing comment describes, limited to where the quoted form appears. I'm not changing the masking here. The try/catch that sets dbpass and pass stays as it is.

IsDatabaseAttached starts `result` at true, sets it to false when TestDatabaseConnection fails, and returns it. That is just the boolean from TestDatabaseConnection, so I'll return the call's value directly. The `log` out variable still has to be declared because the call needs it, even though nothing reads it afterwards. I could have switched to `out _`, but keeping the declared local keeps the edit minimal and avoids depending on the language version.

There are no real edge cases, because every rewrite is an identity. Nothing outside these methods needs to change, since their signatures are unchanged. A test should confirm three things: each executed command is logged with the same SUCCESS or FAILED! prefix and the same text as before; a CREATE LOGIN line containing the quoted password still shows `'*****'`; and IsDatabaseAttached returns true exactly when TestDatabaseConnection does.